The button subclasses in the QuavaVan namespace all derive from the same up/down button base, but each one names the base's hooks differently: OnPress/OnPressDown/Enable/Disable here, OnClick/SetSelected elsewhere, and unreadable hex-style names in others. The up-button field also goes by different names. Reading or writing a new button means relearning the base API every time. Each override should use one consistent, descriptive set of names for the tap, press and up-button visual-state hooks and for the up-button field.

This button currently overrides OnPress to invoke mCallback, and OnPressDown to check for a MainMenuTab-tagged object before playing feedback. Enable and Disable chain to the base, then swap the MeshRenderer shader on mTopButton. Disable also sets a grey _Emission of 0.19607843 per channel. I am aligning these with the base class's names. The invoke-callback hook becomes OnTap and the press-down hook becomes OnPress. Enable and Disable become UpButtonEnableImageEffect and UpButtonDisableImageEffect, and mTopButton becomes the base's _upButton. The sibling buttons are getting the same renaming in this pass, so I match them exactly instead of keeping local aliases or adding forwarding wrappers. An alias would keep the old naming confusion alive. The bodies, shader names and emission colour stay unchanged.

The tricky part is that the old OnPress name moves to a different meaning. It used to fire the callback and now marks the press-down moment. Any code elsewhere that called OnPress expecting the callback needs a look, or it will quietly play the sound path instead. Because these are overrides, a mismatched name fails to compile rather than silently not overriding, which helps. A test should confirm three things: a tap invokes the callback exactly once; a press plays feedback only when a MainMenuTab exists; and the enable and disable hooks leave _upButton's material on the plain shader or on the colour-effect shader with that emission.